When a call or constructor is picked by its arguments, the wrong argument values sometimes reach the chosen overload. On Mono, calling a method or type that has several overloads can fail or pass values converted for some other overload. Separately, a conversion that throws wrapped in a TargetInvocationException aborts resolution instead of counting that candidate as not matching. Overload selection should behave the same on every runtime.

Both the method lookup and the constructor lookup order the candidates by parameter count. They then call FirstOrDefault with a predicate that runs TryConvert and writes into the captured values through an out parameter. That relies on the predicate stopping at the first match. On Mono, FirstOrDefault with a predicate over an ordered sequence tests every element. So values ends up holding whatever the last candidate tested wrote, not what the selected method or constructor needs. Invoke then gets mismatched or null arguments. Putting the test in Where and then calling a plain FirstOrDefault makes evaluation lazy and stop at the first candidate that converts, so values belongs to the chosen member. I am adding a comment at the method site so nobody folds it back into a predicate overload.

TryConvert's catch also only handles FormatException, InvalidCastException, OverflowException and ArgumentException. A converter that goes through reflection can probably surface a TargetInvocationException, and that should also mean "this candidate doesn't fit", so it gets added to the filter. A test should use a type with overloads of different parameter counts where more than one converts. It should check that the lowest-count match is invoked with its own converted arguments, for both methods and constructors.